When the river-assignment exercise on the worksheet is shown, Timer2 does not start, so whatever it drives never runs for that kind of task. The timer should be running as soon as the four assignment boxes appear, and the tests should confirm this.

The setup branch of Uebungsblatt for the multiple-assignment task ("Ordne jedem Fluss…") hides the cross labels (lb_Kreuz1 through lb_Kreuz4), selects tb_Kreuz1, and sets the comment text unless the output goes to the printer. It never enables Timer2, so that task does not get the timed behaviour. The fix is to set Timer2.Enabled = True right after tb_Kreuz1.Select(). I am placing it there rather than inside the Ausgabe_Drucker branch, so the timer starts whether or not the sheet is printed. I still need to check what the Timer2 tick handler does and confirm that it turns itself off.

In UebungsblattTests I assert that Timer2 is enabled after the task loads. The test then submits bn_Loesung three times. Before each of those clicks, once the boxes are filled with "A", the test should wait with Warten_bis until Timer2 is no longer enabled. This probably stops the click from racing the timer and pins down that the timer really does stop by itself. If the tick never disables the timer, Warten_bis returns false and the test fails clearly instead of hanging.